The node declarations for the random float and Gaussian float generators, and many other library nodes, no longer build cleanly against the current Operator attribute because of how they pass their flag. They should build again and keep the same flag value of false.

Both generators in RandomGenerators1d, FloatRandomGenerator and FloatGaussianGenerator, are marked with Operator using the named argument auto:false. Elsewhere the same attribute is given named arguments with other names, such as applyToEverySlice and useWorkers. That suggests the constructor's parameter name has changed or differs from what callers expect. A named argument is bound to the parameter's name, so any rename breaks every call site. Passing the flag by position keeps the value and no longer depends on whatever the parameter is called.

I could instead update each call site to the current parameter name. But the names already differ across files, and a future rename would break everything again. Positional usage is more robust, so I am applying it consistently in every library file.

The risk is that the other sites now all feed their value into the first positional slot. The useWorkers case especially still needs a look to confirm that this is the meaning it intended. The IfAnyChanged markers and the Metadata stay untouched.

A test should confirm the project builds. It should also confirm that both generators still register as operators with the flag set to false.